The repaint download and install code, and the OCI model-update step, still use a "GALRERIA" / "galreria" prefix for the temporary repaints folder constant, the OCI add-on sim object prefix resource and the add-on texture location variable. That prefix does not match the rest of the AI Manager code base, which makes the code harder to read and search. These names should follow the project's current naming. Downloading, unzipping and installing repaints, and the OCI sim object and texture handling, must keep working exactly as they do now.

Right now `downloadRepaint` creates the temporary repaints folder if it is missing. It then downloads the repaint zip into `Path.Combine(GALRERIA_FOLDER_TEMP_REPAINTS, aircraftDataSet.Filename)`, either through `aircraftDataSet.Download` or `Utilities.Systems.Web.DownloadFile`. The install path builds its target folder from the same constant and the file name with ".zip"/".ZIP" removed, and unzips the archive there when that folder does not exist yet. The OCI model-update code builds its set folder from the same constant, but removes ".zip", ".ZIP" and ".Zip" from the file name. It also uses `Properties.Resources.GALRERIA_OCI_ADDON_SIMOBJECT_PREFIX` to find the sim object and to prefix the fltsim title, and it compares repaint textures against `galreria_addon_textureLocation`. The logic itself is fine. The problem is only that the prefix is out of step with the AIManager naming used everywhere else.

I am renaming rather than adding new constants next to the old ones. Two names for the same folder would let callers drift apart, so that a download lands in one place and the unzip looks in another. Every use of the folder constant has to move together: the directory check, both download branches, the `targedFolder` computation and the `Unzip` source. That applies in this file and in the OCI controller. The resource key has to be renamed wherever it is defined, in the resources file and its generated accessor. The texture-location variable has to change wherever it is declared and assigned. Any other references in files I have not opened yet still need a search.

The main edge case is the value behind the folder constant. If I only rename the identifier and keep the same path string, nothing on disk changes. If the path itself were changed, zips already downloaded to the old temp folder would be ignored and fetched again. More seriously, the OCI step's `Single()` lookup on the sim object prefix would stop matching folders that were installed earlier. So I keep the string values as they are and change only the identifier names. The comment about `galreria_addon_textureLocation` should also follow the rename so it stays accurate.

For testing, the build has to succeed with no remaining references to the old names. Beyond that, a repaint download followed by an install should still write the zip and unzip it into the same temp location as before. An OCI install against existing sim objects should still find exactly one matching sim object and produce the same fltsim titles.